Race missions have no end-to-end test: nothing checks that a race mission such as the Racer_Quicky offer can be accepted, won at its own track, and paid at the garage. The test needs to cover offering, accepting, winning and paying out, with the mission tied to the right event and map place, recorded as completed, earning a race-mission point, and crediting the reward. That keeps this flow from breaking unnoticed.

The mission test class loads a profile in a setup helper that resets the clock, `LastMissionTime` and language. It does not reset the race-mission counter on `MissionControl.Instance`. That instance is shared across tests, so any race mission finished in one test would leak its points into the next. First I make the shared setup reset `raceMissionPoints` to 0 next to `LastMissionTime`. Then a check that the count equals 1 means something.

For the test, I use the existing helpers: `Load(Tutorial)`, `RaceResult`, `Offer`, `MissionButton`, `Shown`. I win "Practice" first, probably so that the Racer_Quicky offer shows up. Then I check that the dialog text mentions Gutta, submit, and assert that the mission is accepted. I also assert that `GetRaceEvent` gives "Gutta_RaceLap" and `GetMapPlace` gives "Gutta", which ties the mission to its track. Next I note the balance, win "RaceLap" in first place, and press the mission button at the garage. After that I assert four things: `lastResult` in `completedMissions` is COMPLETED, `raceMissionPoints` is 1, the balance went up by exactly 500, and the result label reads "Paid " plus `I18n.Currency(500)`. I build the label from the currency helper rather than a hard-coded string, so it holds whatever the locale formatting is. As with the other tests, everything sits in try/finally with `RedlandTests.Leave()`.